The test for a connection shared by two clients does not really check that a write reaches both of them. It only asserts that each client got some connection-state callback, which can pass without any value-change notification at all. It should instead confirm that both clients are told exactly which object changed after a write. It should also still confirm that the first client saw the connection come up.

Today `RecordingCallbacks` records only connection states. In the shared-connection test, the first client's states are cleared after the second open. After `WriteObject` on object 8276, the test asserts only that both state lists are non-empty. That says nothing about whether the write was reported as a value change, and clearing the list throws away the one useful fact, that the first client reached Connected. I plan to record the changed objects in `RecordingCallbacks` itself. The test can then assert that each client's list equals exactly the one object 8276. Instead of clearing the states, it will assert that `Connected` is among the first client's states.

`ProxyCallbacks.OnValuesOrParametersChanged` is probably not virtual. So I hide it with `new` and list `ICallbacks` again on the class, so that calls through the interface reach the override. `ChangeCallbacks` in the archive tests already uses this pattern. It derives from `RecordingCallbacks`, so I drop its own `Changed` list and override there; otherwise it would hide the new ones. Callbacks may arrive on other threads, so each read and write of a list stays under a lock. Exact equality is deliberately strict: a duplicate or extra object reported for the write should fail the test.